In the picker's per-frame update, everything after the early check that closes the picker (provider disabled, no local player, or the opening player changed, died, is teleporting or is in a cutscene) is indented one level deeper than it should be. That makes the key handling, the release update and the hint refresh look as if they depend on that check, when they actually run on every frame. The layout should match how the code really runs, so readers and reviewers aren't misled about control flow. Behaviour must not change.

The update method first tests whether the active provider is disabled, the local player is gone, or the player who opened the picker has changed, died, is teleporting or is in a cutscene, and calls Close() if so. That if has no braces and its body is just the Close() call on the same line. Everything after it, including the CanProcessInput check with the Escape/provider key/B/menu close, the Refresh, Navigate and ApplySelection path, the UpdateRelease call, and the throttled FindHintTarget lookup, is indented one level deeper anyway. The compiler ignores that indentation, so all of it runs unconditionally every frame. But someone reading the method could easily think the key handling only runs when the guard fires, which is the opposite of what it means.

The fix I want is purely a whitespace change: move that whole tail back to the method body's indentation level, including the comments above each block, and keep the nested braces of the CanProcessInput block, the else branch and the IsOpen check exactly as they are, just shifted left. I'm not going to wrap the guard's Close() in braces or rearrange it into an early return. An early return would change behaviour, because UpdateRelease and the hint refresh currently still run on the frame the guard closes the picker, and the comment says UpdateRelease runs every frame, open or not. Keeping the guard as a single line with Close() leaves semantics identical, and dedenting the rest makes that visible.

The main thing to watch is that no brace moves across a block boundary during the re-indent. The closing braces of the else and of the CanProcessInput block have to end up where they close the same scopes as before, so that UpdateRelease and the hint lookup stay outside the input block. The `_activeProvider!` null-forgiving use and the `Player.m_localPlayer!` use remain untouched. No other code depends on the formatting.

Since behaviour is unchanged, no new test is strictly needed. If the picker has tests, they should still pass as they are. What's worth confirming is that UpdateRelease is reached on frames where CanProcessInput is false and on the frame the guard closes the picker, and that the hint target still refreshes at most every 0.25 seconds while BlocksInput is false.